The guild raid test file's summary and comments point to work-tracking labels such as "job 29" and "Job 35". Anyone reading the tests without that tracker gets nothing from them. The sibling test files for kingdom, defense, meta and shop carry the same kind of labels.

The wanted outcome is that each summary and test comment describes only the behaviour it checks, with the job numbers gone and nothing else changed. The comments should stay readable on their own after the tracking numbers stop meaning anything.

Today RaidTests has a class summary that reads "The guild raid (job 29) as the Player drives it…". Several test comments begin with "Job 29:", "Job 35 (the guild home's raid):", "Job 29 (side panels):" or "Job 29 (practice):". Those prefixes tie the documentation to a tracker that readers of the code may not have, and later they may not mean anything. The parenthesised words after some of the job numbers do carry meaning, though: "the guild home's raid", "side panels" and "practice" name what each test covers.

So I won't just delete the prefix. I'll drop the job number and promote the topic word to lead the sentence, giving "Side panels: …", "Practice: …" and "The guild home's raid: …". Where a comment has no topic word, as in "Job 29: the raid button shows…", I capitalise the first remaining word. The rest of each sentence, including identifiers like UI_RAID_31..34, RaidBossInfo, RaidBossEnd and GuildInfoGet, stays exactly as written, because those names point at real code and data.

The same cleanup applies in the other test files: KingdomTests, DefenseTests, MetaTests, ShopTests and probably more. There, labels like "issue 21", "issues 23 and 24" and "Issue 37" go the same way, and that keeps the wording consistent across the suite. This touches only comments and XML doc summaries, so no test logic, attribute or assertion changes. The check is that the test project still builds and the same tests still pass, which shows nothing but prose moved. A quick search for "Job " and "issue " in the test sources afterwards is worth doing to catch any I missed.